The generated database-function wrappers in our DbContext partial classes carry boilerplate that adds nothing. It shows up as empty parameter arrays and leftover blank lines, plus temporary result variables that are returned right away. We want these wrappers trimmed to their essential form so the many near-identical methods are easier to read and review, with no change in behaviour.

Right now, WebRoleTypesGet and WebRoleTypesGetAsync each start with a stray blank line. They build an empty NpgsqlParameter array and pass it to FromSqlRaw alongside "SELECT * FROM public.web_role_types_get()". That SQL has no placeholders, so the array does nothing. FromSqlRaw takes its parameters as a params array, so calling it with only the SQL string gives the same result. I'm dropping the array and the blank line, and keeping the sync/async pair identical apart from ToList versus ToListAsync. The same cleanup applies across the sibling context files, where queries or results go into returnValue, _result or result and are returned in the next statement.

I could hoist the parameter creation into shared helpers. But that is a larger refactor, and I don't want behaviour changes mixed into a cosmetic pass. The one subtle case is the awaited result in InfoAcsAdvancedStatGetAsync. Returning the awaited expression directly keeps the same semantics. Tests should check that each wrapper still returns the same rows and runs the same SQL. A build is probably enough to confirm nothing else referenced the removed locals.